The sync status display misreads which runs are waiting behind another sync. A run that is actually scanning is labelled "Sırada: başka bir eşitleme çalışıyor.", while a run genuinely waiting its turn shows as running. When progress stops responding, a waiting run with a live worker is treated as stopping, which lets Cancel end it. With a dead worker it is reported as interrupted. Only the genuinely waiting phase should count as queued, so users see accurate state and Cancel and resume behave correctly.

In the state computation, every decision about "waiting behind another sync" keys off `CalismaEvresi.Tarama`. That value drives four things. It keeps an unresponsive run with a live worker counted as running. It decides `isStopping`, which Cancel relies on to end the process. It excludes the phase from `isInterrupted`. And it picks `SyncTaskState.Queued` over `Running`. The comments call this the Okutma phase, so even the documentation disagrees with the code. The enum has a `Sirada` value, which matches the queued text, and that is the phase meant here. Tarama is probably the scanning phase, which is real work.

The fix is to switch all four checks to `CalismaEvresi.Sirada` and update the comments to name that phase. I could leave the checks alone and change where the worker sets its phase. But I think the worker is correct in reporting Sirada while it waits, and the coordinator is what misreads it. The four checks must move together. If one stays on Tarama, a run could end up both running and stopping.

The edge cases follow from the conditions. An unresponsive run in Sirada with a live worker should count as running and show as queued, not stopping. The same run with a dead worker should not be interrupted. A run in Tarama that stops responding while its worker lives should now count as stopping. Tests should pin each of these down, along with preview runs still never being reported as interrupted.